The scene-control script uses several names that do not say what they hold. The terrain array in the collider-toggling loop, the stored touch-down point used by the swipe checks, and the two background layer transforms in BackMove all have names that are unclear or misleading. The layer ones, for example, read as "stratus clone" when they are simply the Back and Back2 objects. Anyone changing the swipe or parallax logic has to decode these first. I want descriptive English names, with behaviour exactly as it is now, to match the same cleanup going on in the related controllers.

Right now the script does three things with poorly named variables. The terrain loop collects every object tagged "Terrain1" into an array called mulu. It then sets each one's BoxCollider2D to solid when the object sits more than 1 unit below the player. It sets it to a trigger when the object is at or above 0.2 below the player. The touch handlers keep the finger's starting point in a private Vector2 named mouseYuanWeizhi. FingerControl_Down resets it on every call and sets it on TouchPhase.Began. The downward-swipe check compares it with the current touch position. BackMove looks up "Back", "Back2" and "GroundMain" and translates them left at 0.8x, 0.7x and full speed. The first two are held in layerStratusClone and layerStratusClones, names that differ by one letter and describe neither object.

The problem is readability, not behaviour. None of these names tells the next reader what the value is. The near-identical pair in BackMove makes it easy to apply the wrong parallax factor to the wrong layer. I'll rename them to terrains, touchStartPosition, backTransform and back2Transform. The two transform names mirror the object names they are found by, so the lookup and the variable can't drift apart in meaning.

I'm keeping this strictly to local variables and a private field. The class name GaMeSceneControl is just as odd, but it is a MonoBehaviour. Renaming it would probably break the script references in scenes and prefabs, so that needs its own careful pass. The field mouseYuanWeizhi is private and not marked for serialization, so renaming it shouldn't disturb any saved data. Still, I'll check that nothing reflects on it by name. The same goes for the tag string "Terrain1" and the GameObject.Find strings: they name scene assets, so they stay exactly as they are.

Some details must come through unchanged. The touch field is a Vector2 that is assigned new Vector3(0, 0, 0), which relies on the implicit conversion, and the conversion works the same under the new name. The swipe condition mixes || and && without extra parentheses. I'm only swapping the identifier inside it, so the precedence and the 10-pixel thresholds stay the same. The reset at the top of FingerControl_Down clears the start point on each call. That behaviour is worth examining separately, but it isn't part of a rename.

The same naming is spreading through related code, so this shouldn't land alone. The tutorial scene controller has an identical mouseYuanWeizhi field and swipe logic, which should become touchStartPosition as well so the two controllers read the same. The middle-background spawner's nimadan holds the spawn position. The coin controllers have misspellings: coinScreePosition, targetPositon and screenToworld. Those are in the same spirit and should be fixed together, including the comments that mention the old spellings. I'll search the project for any remaining uses of the old identifiers before finishing.

Since behaviour should be identical, verification means confirming nothing moved. The project must compile with no leftover references. In play, terrain below the player should still become solid at the 1-unit line and turn into a trigger from 0.2 below. A touch-down followed by a downward drag of more than 10 pixels, or a single-frame drop with little sideways motion, should still register. Back, Back2 and GroundMain should keep their relative scroll speeds. If there is any edit-mode test around these handlers, it should pin exactly those thresholds, so that a future edit that swaps the two layer variables or breaks the swipe comparison gets caught.